Opening a capture does not yet fill the packet container. The full collection, the working collection and the collection at the current depth stay unset, and so do the BSSID-to-SSID map and the bad packet count. A capture loaded through the parser should leave all three collections holding the whole capture, with start and end times taken from the packets, the SSID map in place and bad packets counted. Filtering needs a way to swap in a new working set without blocking the UI. A newer request or a fresh load must always win over an older one that is still pending.

Right now the container only exposes properties: ItsFullPacketCollection, ItsWorkingPacketCollection, ItsWorkingPacketCollectionAtCurrentDepth and ItsSelectedPacket, plus the SSID map and bad packet count the interface declares. Nothing in it builds a PacketCollection from a list of descriptors. The parser now gets the container through its importing constructor and, after postprocessing, has a list of packets and a BSSID dictionary to hand over. So the container needs an entry point that accepts them. It also carries a few usings that nothing uses, the Enums namespace and two static imports. Those can go, and I need System.Linq, System.Threading and System.Threading.Tasks.

I'll add one private static helper, CreateCollection, that wraps a list in a PacketCollection. It sets ItsStartTime and ItsEndTime to the minimum and maximum ItsTimeStamp. Min and Max throw on an empty sequence, so I only compute them when the list has at least one packet. An empty capture then keeps the default times instead of failing the load. InitializeManaged builds three separate collection objects over the same list, so that narrowing the view at the current depth never touches the working or full collection. It stores the BSSID map and counts packets whose ItsProblemFlags is greater than zero as bad.

Filtering is the harder part. Building a collection means scanning every timestamp, and on a large capture I don't want that on the UI thread. So ReplaceWorkingPacketCollection runs it through Task.Run. Two filter changes in quick succession could finish out of order and leave the older result on screen. I keep a CancellationTokenSource. Each new request cancels the previous one and takes a fresh token. The background work builds both collections first. Then, inside a lock, it checks the token and only assigns if the token is still live. Doing the check and the assignment under the same lock that cancellation takes closes the window in which a newer request could cancel just after the check. Passing the token to Task.Run means a request cancelled before it starts never runs at all. One cancelled after its collections are built throws before it assigns anything, so the state stays as it was. The new working collection also resets the current-depth view, because the depth view derives from it.

InitializeManaged calls CancelPendingTask first. Otherwise a filter started on the previous file could land after the new capture is loaded and overwrite it. ReplaceWorkingPacketCollectionAtCurrentDepth stays synchronous. It replaces only the depth view, and I'm not putting it under the token scheme. Whether callers of the replacement task handle the cancellation exception needs a look.

A test that opens a small capture through the composed opener should pin down the result. It should check the packet count, the bad count from one malformed frame, that the working list equals the full list, that the span between start and end is right, and that the BSSID-to-SSID lookup works. A failed load should leave the containers unchanged.